When I switch to a module from the main window's module buttons, the module page opens without knowing which device is selected in the device tree. The tree already has a selection, but the page was created after the tree announced it, so the page starts empty or stale until I click a tree item again. After a module switch, the newly shown page should pick up the tree's current selection, whether that is a single item or a multi-selection of two or more devices.

Today OnModuleClick pulls the device list view model out of DeviceTreeHost.Content through a pattern match. It calls LoadForWorkModelSwitch when entering device mode, otherwise persists the tree, and then sets CommonAppConfig.AppCurrentWorkModel and calls _router.SetHomeRoute. The tree announces a selection by publishing "SelectDeviceTreeItem" on MessageCenter, and only when the selection changes. A module page is probably built during navigation, after that announcement has already gone out, so it never hears about the current selection. Re-publishing inside OnModuleClick right after SetHomeRoute probably would not help. Navigation in a Frame is likely asynchronous, so the new page may not exist yet when the message goes out.

My plan is to hook MainFrame.Navigated and publish the tree's current selection from there, guarded by a bool field. OnModuleClick sets the flag only when a device tree view model exists. The handler resets it after the first navigation, so ordinary navigations inside a module do not keep re-broadcasting. To share the view model between the persist step and the flag, I pull it into a local variable and replace the inline pattern match with a null check. The payload should match what the tree itself sends. When tree.SelectedDevices.Count >= 2, it is the selected device list. Otherwise it is a one-element List<TreeItemModel> holding SelectedTreeItemModel.

One edge case: SelectedTreeItemModel may be null when nothing is selected. I still need to check whether subscribers tolerate a list containing a null. Another: if SetHomeRoute does not navigate, for example because the route is unchanged, the flag stays set and fires on a later navigation. That seems harmless. A test should switch modules with one item selected, and again with a multi-selection, and check that the new page receives the matching selection. It should also check that the flag resets after one navigation.